Joining a stored Wi-Fi profile only reports true or false, so callers cannot tell what happened beyond a bare boolean. The manager should report a connection status (connected or failed), so callers that need more than yes/no can use it. The existing caller's yes/no result must stay the same.

Today ConnectToWifiDevice runs netsh with "wlan connect name=" and the SSID. It returns true when the output contains "success" (case-insensitive) and false otherwise. ConnectToSelectedWifiNetwork passes that bool straight through and ignores the password. I want the manager to return a status value instead of a bool, using the existing ConnectionStatus type with Connected and Failed. A status type can grow more outcomes later without breaking the signature again, and adding a second method beside the bool one would just duplicate the netsh call.

The mapping stays the same as the bool check: "success" in the output gives Connected, and anything else, including empty output, gives Failed. ConnectToSelectedWifiNetwork keeps returning bool by comparing against Connected, so its callers are unaffected. Other callers of ConnectToWifiDevice probably exist and need a look, since the return type changes. A test should check that netsh output containing "success" in any case maps to Connected, and that other output maps to Failed.